When a caption is drawn with an image and a left or right corner alignment, the text lands in the wrong place. Top-left text is placed as if it were bottom-left, and right-aligned text runs over the image instead of stopping where the image begins. Text and image should sit together at the requested corner without overlapping.

In the branch before the right-aligned one, which probably handles the left corners, the image is drawn first. The text origin is then shifted right by the image width, but the text rectangle is built with a hard-coded ContentAlignment.BottomLeft instead of yAlign. For a bottom-left request that happens to work. For top-left, GetRect probably reads the offset from the bottom, so the text drops away from an image drawn at the top. Passing yAlign keeps the image and the text in one box at the same corner. The width of -1 and the image's height stay as they are.

In the right-aligned branch the comment says the offset moves left by the image width, but GetRect seems to count right offsets in from the right edge. So shifting by -yImgRect.Width pushes the text toward the edge and over the image. Shifting by +yImgRect.Width moves its right end in to the image's left edge. I'll check GetRect's right-edge handling to confirm. Tests should render TopLeft, BottomLeft, TopRight and BottomRight with an image and assert that the text sits at the right vertical position and never overlaps the image.